When a test drives the program with real clicks, an exception raised in the program's message loop ends the whole run under Mono, and the tests learn nothing about it. Failures raised there should be kept so a test can check them, and the run should go on instead of dying.

Right now the test harness starts the configuration application's Main on a background STA thread, and nothing watches Application.ThreadException on that thread. Tests are moving from invoking handlers through reflection, such as calling OnColumnClick directly, to real mouse clicks sent with xdotool. Those clicks land in the program's own message loop, not inside a TheProgram.Run call, so any exception there goes to the default handling, and under Mono that ends the program. The tests would just crash with no clear assertion.

I'll add a shared list of exceptions to TheProgram and attach a ThreadException handler on the UI thread just before Main runs, so it is attached before the message loop starts. The handler only records the exception. Messages already collects text in a similar way, so a plain list fits. A test that clicks a row or a header should then assert that this list is empty, or that it holds the expected failure, such as the browser page that can't be opened here. The list is never cleared, so exceptions pile up across tests within a run. Whether each test needs a reset probably still needs a look.